On the application settings screen, the language entry (item 2) shows the current language, but pressing it does nothing: after the busy delay no page opens, so users cannot reach the language selection from there. Pressing it should open the language page the same way the other page entries open their pages. The language-switch test in the settings UI tests is also skipped as flaky, because it sometimes fails in full runs. It should run again and exercise the real path: open the page from the settings screen, switch to English and back, and check the page title and the settings menu.

Right now the application settings view model builds item 2 as a Select item, and MenuItemPress only navigates for MenuItemType.Page. For ID 2 it still waits the busy delay, then falls out of the switch, so nothing opens. The fix is to let Select items fall through to the same GoPage call that Page items use, casting ValueInt to enm_IXVOTRO_PageNumbers. That makes the existing ValueInt on the language entry meaningful, and I need to update the comments so they say that for Select items ValueInt is also a page number. I'm not adding a separate case just for ID 2. Treating Select like Page keeps one navigation path. I should check that any other Select entries carry a valid enum value in ValueInt, because they will now navigate too.

The skipped test built a bare LanguageSelectViewModel after CoreEngine.New and bound a free-standing Label through TranslateExtension. It probably left culture and preferences changed when assertions failed partway, which would explain why it fails only in some full runs. I'm rewriting it to start the app with z_StartApp and take application settings row 2. I grab the CollectionView's MenuItem items first, then tap the row's SfEffectsView and wait for LanguageSelectPage to become the current page. From there I take the view model from BindingContext.

LanguageSelected runs off the main thread, so Forms applies the new texts asynchronously. I'll read labels and captions through CoreHost.WaitFor rather than asserting straight away. The test should pin down three things. After switching to English, a label starts with "Language: " and the menu caption for ID 2 becomes "Language". After switching back to Slovak, that caption returns to "Jazyk". The switch back goes in a finally block, so a failed English assertion doesn't leave the shared culture in English for the tests that run after it.